Opening a pre-invoice or an invoice in the sell/buy operation window fails when the document has no clearing date. The payment-term calculation assumes a clearing date always exists, so an error is raised and the document does not load properly. Documents without a clearing date are valid and should open normally, with a payment term of zero days. Documents that do have a clearing date should keep computing the term exactly as they do now.

There are two branches that load a document and compute ClearingDays. The pre-invoice branch subtracts PishFactor_FactorDate.Value.Date from PishFactor_ClearingDate.Value.Date on the first element of lstPishFactor. The branch for OpType 1, 2, 31 and 32 subtracts from Factor_ClearingDate.Value.Date. When there is no factor date it uses the clearing date in its place, which gives zero. In both branches, a missing clearing date makes .Value throw. The pre-invoice comment says that exception is caught further down, so the load is broken off instead of completing. That is the bug: a document with no clearing date is legitimate and should simply have a zero-day term.

The fix I want is small. In each branch I check the clearing date for null first and set ClearingDays to 0 if it is missing. Otherwise I run the existing expression unchanged. I could default the missing clearing date to the factor date, matching the fallback the invoice branch already uses for a missing factor date. That gets zero in a more roundabout way and would still fail if the factor date were missing too, so a direct zero is clearer. In the pre-invoice branch I am deliberately not adding a fallback for a missing factor date while a clearing date is present. That case still throws and is still caught, and I will say so in the comment. The comments in both branches need rewording so they match the new behaviour.

Tests should cover four cases. A pre-invoice with no clearing date loads with ClearingDays 0. An invoice with no clearing date loads with ClearingDays 0. Documents with both dates still give the whole-day difference of the two dates. An invoice with a clearing date but no factor date still gives 0.